In the compound camera property code, some parameter and lambda names are unclear or misleading. `UpdateState` takes its slave as `m`, and the values aggregation names its accumulator `_`, which reads like a discard. Clearer names are wanted, with behaviour unchanged.

`UpdateState(TNative m, ...)` receives the slave whose state change is being forwarded, and its caller already passes a variable called `slave`. The single letter hides that role. In the values getter, `Slaves.Aggregate(all, (_, slave) => ...)` seeds with the master's list, appends each live slave's `Values` through `AddRange`, and returns the same list. Naming that accumulator `_` is the worst part. C# treats a lone `_` lambda parameter as a real variable, but readers take it for a discard, so `_.AddRange(...)` looks like a mistake. I will rename them to `slave` and `combined`.

This is a pure rename. The ordering stays master first, then slaves, with duplicates kept, which `Select(int)` and `CurrentIndex` rely on. The `NullReferenceException` for a collected slave also stays. I still need to check that every use of `m` inside `UpdateState` moves to the new name. The same naming cleanup fits the related camera and pipeline files. Existing tests of the combined values order and state forwarding should pass unchanged.